Stopping an event from the list does not fully stop it. An event set to loop keeps restarting. Actions the event has scheduled for later still fire after the stop, for example a delayed audio play. Stop should silence the event completely and end its loop.

Right now StopEvent collects the event's instances in PlayingEvents under QueuesLock. For each one it calls PlayEnd on every action and then Evt.PlayEnd. That ends what is running right now and nothing else. A looper in Engine.EventLoopers for this event survives the stop and starts the event again on its next pass. The engine's NextActions still hold the event's delayed actions, so they fire after the stop. PlannedFlagRaises still hold the end flags for its instances.

So before ending the instances I terminate every looper whose EvtToLoop is this event. Then I call a new engine routine that takes QueuesLock and drops the event's queued actions and end flags. I put that routine in the engine because the engine owns those queues and the lock. The viewer should not reach into the queues itself. If I only terminated the looper, delayed actions would still leak out after the stop. I terminate loopers first so a loop pass cannot queue fresh work between the cleanup and the ending of the instances.

Tests should cover two cases. A delayed PlayAudio should not play once the event is stopped. An infinite loop, stopped after a few passes, should leave no playing instance and no looper.